Lazy-loaded foreign-key properties on the models throw an exception when the referenced row no longer exists, for example a missing invoice payment instruction or customer bank account. Reading a record with a stale or dangling key should not crash the caller. The property should return null instead, as it already does when no key is set.

The getters for InvoicePaymentInstructionInvoicePaymentInstructionFK_ and CustomerBankAccountCustomerBankAccountFK_ run a lookup by EntryID through DTO.InvoicePaymentInstruction_X or DTO.CustomerBankAccount_X and take element [0] of the result. When no row matches, indexing the empty result throws, probably an out-of-range exception. That exception bubbles up from a simple property read, which breaks serialization and any code that walks these navigation properties. I'll switch to FirstOrDefault(). An empty result then becomes null, which matches the null callers already handle when the key is unset. The same pattern appears across many sibling models, so I'm applying it everywhere.

FirstOrDefault is cleaner than a Count check or a try/catch around the index. Each file needs System.Linq in scope, and I still need to check whether this one already imports it. A null result isn't cached, so a missing row gets re-queried on every access. That's acceptable. Tests should pin down two things: a nonexistent EntryID yields null rather than an exception, and an existing row is still returned.